Mirroring an image horizontally or vertically goes wrong when the width or height is odd. Pixels land one place off, and one edge column or row is dropped. Flipping should be an exact reversal for every size, with the first and last pixels swapping places and none lost.

Today the horizontal flip computes the target as cntMid + (cntMid - (col + 1)), and the vertical flip does the same with halfHeight. cntMid is probably half the width rounded down. For an even width that gives width - col - 1, which is correct. For an odd width it gives width - 2 - col. Column 0 then lands in the second-to-last column, and the last column maps to -1. The existing comment says targets below 0 are not copied, so that column is simply lost. Rows have the same flaw.

Patching the midpoint arithmetic to handle odd sizes is not worth it. Reflection doesn't need a midpoint at all. I'll map straight from the full size: newCol = oldW - (col + 1) and newRow = oldH - (row + 1). For every col from 0 to width - 1 the target then stays in range. The middle pixel of an odd dimension stays where it is.

The containment checks become mostly redundant, but I'll keep them. I'll also update both comments, because they currently describe the flawed mapping.

Tests should flip width 5 and height 5 images and check that 0↔4 swap and the centre stays fixed. They should confirm even sizes still come out the same as before, and cover 1-pixel-wide and 1-pixel-tall images.